In FKTroop.GetClosest, the local variable that tracks how far the flood search has spread outward from the target tile is called SentSize. That name reads as if it were a size passed in by the caller, and it is easily confused with the troop's own Size. Please give it a name that says what it means, with no change in behaviour.

GetClosest begins at SentTarget and widens its search step by step. On each pass it scans rows i and columns j from minus the counter to plus the counter, checks tiles with Arc.MapGen.CheckTroopset(…, Size, TS), and keeps the first free FloodPos it finds. After each pass the counter goes up by one, and the loop breaks once FloodPos is free. The counter is the search radius, but it is named SentSize. Next to the Size argument and the SentTarget parameter, that name suggests an input value or a troop dimension. I'll rename it Range, because it is the half-width of the square being scanned.

This is purely a rename. It touches the declaration, both loop bounds in the i and j loops, and the increment. The bounds stay exactly -Range to Range+1 exclusive, and the break condition is unchanged. The variable is local, so nothing outside the method needs to change. I'll check that no other local or field in that scope is already named Range. No new test is needed, although any existing test of GetClosest should still pass and return the same positions.